Values that depend on internal state, d-reflection or I-peak data stay frozen at their first computed result, so later calculations with different carriers return stale numbers. Separately, the yMin and yMax aliases report the x-coordinate of the xMin/xMax points instead of their own. Both should give correct, current values.

GetValue returns _array whenever it has been filled once. That is fine for purely constant nodes, but when the value is IsInternalDependent, IsDReflectionDependent or IsIPeakDependent, the result depends on the carrierCalc and carrierRef passed in. Caching it means every later call ignores the new carriers. I keep the cache for the independent case and recompute whenever any of those three flags is set, rather than clearing the cache from outside. I would need to find every place that changes the carriers, and the flags already say exactly when reuse is unsafe. Recomputing costs a bit more, but only for dependent values.

In the alias switch, yMin and yMax build their pair from carrierCalc.XMin.X and carrierCalc.XMax.X, which is a copy-paste slip. They should use YMin.X and YMax.X, so each alias returns both coordinates of its own point. Tests should check that a dependent value changes between calls with different carriers, and that the yMin and yMax aliases return the YMin and YMax points.